Our hand-written component render code passes every component parameter through an explicit `(object)` cast, for example `(object)("mb-3")` or `(object)(LoadOverlay)`. The casts add nothing, make the calls hard to read and make each parameter's real type hard to see, and the IDE flags them as redundant. The phone numbers list on the contact screen, the customer form, the business picker, the primary chip and other components should drop this noise. Rendering must not change: the same components should get the same parameter values, callbacks and typed conversions.

In `ContactPhoneNumbers.BuildRenderTree`, each `AddComponentParameter` call boxes its value by hand. The heading `MudText` gets its `Class` and `Typo` that way, and so do the `MudDivider` class and the `LoadingOverlay` `Loading` flag. The `PanelButton` gets `ButtonAction` and `ButtonText` the same way. So does each phone's `PhoneDetails` (with `Phone`, `OnSetPrimaryAsync`, `OnToggleEditMode` and `OnRemoveAsync`) and the `PhoneForm` shown while a phone is being edited (with `Phone`, `OnSubmitAsync` and `OnCancel`). The other components do the same, and the casts hurt readability without doing anything.

They are redundant because the parameter value is probably taken as `object` anyway, so the compiler boxes the value without being told. Before I drop them I need to check which `AddComponentParameter` overloads the Blazor version in use offers. `AddAttribute` has typed overloads for `string`, `bool` and delegates. If `AddComponentParameter` also had typed overloads, removing a cast could route a call to a different overload. I expect only the `object` one, in which case the compiled behaviour stays the same.

I am removing only the `(object)` casts. The `(global::PRIVETEC.Shared.Phone.IDbPhoneNumber)(c)` and `(...)(c.Copy())` conversions stay, because they state the interface type the child component expects. The `RuntimeHelpers.TypeCheck<T>` wrappers in the other components stay for the same reason: they give compile-time type checking, which is useful. I could also strip the extra parentheses around the `new Func<IDbPhoneNumber, Task>(...)` and `new Action<...>(...)` delegates. I am leaving those to keep the edit narrow, removing only what the IDE calls redundant. The explicit delegate constructions have to stay too, because without a target type a method group like `SetPrimary` has nothing to convert to.

Some cases need care. `LoadOverlay` is probably a `bool`, so it is still boxed, just implicitly. Enum values like `Typo.body1` and `Size.Small` box the same way. A null `PhoneToEdit` still behaves as before through the `?.` comparison, because the loop and the condition are not touched. The comment saying the form gets a copy so unsaved edits don't change the listed phone must stay next to the `c.Copy()` parameter. The comments in `UpdateCustomerForm` and `BusinessSelect` about heading consistency, write-back and the 25-item limit likewise stay where they are. The `(object)this` passed to `EventCallback.Factory.Create` in `BusinessSelect` is a different kind of cast, on a receiver argument rather than a parameter value. I'm leaving it alone.

The same cleanup is needed wherever this pattern appears: `UpdateCustomerForm`, `BusinessSelect`, `CustomerContactPrimaryChip` and probably more render-tree files across the shared Razor library. A project-wide search for `AddComponentParameter(` followed by `(object)` should find the rest. Sequence numbers and parameter names must not change, because the diffing relies on them.

To test, the simplest check is a build with the redundant-cast analyzer set to warning, which should report nothing in these files. A bUnit-style render test of `ContactPhoneNumbers` should confirm that, with no phone in edit mode, each phone renders a `PhoneDetails` whose `Phone` is that phone and whose callbacks are wired up. With one phone in edit mode, that phone should render a `PhoneForm` given a copy and not the same instance. The `LoadingOverlay` should receive the current `LoadOverlay` value, and `PanelButton` should show "Add New Phone". Similar checks on `CustomerContactPrimaryChip` for `Label`, `Size` and `Color` would show the conversion left those values unchanged.